The test classes are labelled with "Job 6", "Job 7", "Job 20" and "Issue 2" comments, plus header lines that lead with job numbers. Those numbers point at a work list that means nothing to someone reading the tests today. The comments should describe what each class covers in plain words and drop the tracking labels, so the tests read on their own.

In HerdTests the class header begins "Jobs 6, 7, 20 and the shop list:" before it describes the scope. Single-line markers sit above the facts: "// Job 6" over PlayScene_FarmLevel3SetsTheSecondFenceLimitAndCamera, "// Job 7" over Herd_FirstRunGivesTheDefaultAnimals, "// Job 20" over MenuBack_SavesTheHerdAndReenteringGivesTheSameHerd, and "// Issue 2: the shop list" over ShopList_OneEntryPerTypeRebuiltOnEachOpening. The test names already say what each test checks, so the markers add only a number from an outside list. I'll delete the markers. The header becomes "The play scene from its upgrades, the herd saved and loaded, and the shop list." That keeps every area it named before. I'm not renumbering or renaming anything, because the method names already carry the meaning.

The same tagging is in PopupTests, ShopPlacementTests, AnimalTests, FieldTests and MenuTests. Each one gets the same treatment: the header loses its leading "Jobs …:" and the per-test "// Job N" lines go. The wording of each scope stays as it is. No test bodies or attributes change, so behaviour is unchanged and there is nothing new to test. I'll still run the suite to confirm everything compiles and passes as before. I'll also do a quick search for any remaining "Job" or "Issue" tags, since other files may carry the same labels.